Filter settings text currently treats both '#' and '|' as separators on read, so the two characters are interchangeable. We want the text format to use a single separator, '|', so that a '#' in saved settings is no longer read as a split point.

Right now FilterIO.Split splits on both '#' and '|' no matter which separator the instance was built with. FilterInfo.Save and Open both build a FilterIO with '#', and the FrameParty form holds one with '#' too. Save strips both characters out of String1 because either one would break reading. The dual split hides which character is really the format's delimiter. I want Split to honour only SEPERATOR[0]. Then Save, Open and the FrameParty form all switch to '|' so they agree. Save then needs only to remove the separator from String1.

There is an edge case. Once the split is single-character, a '#' inside String1 survives Save and should come back intact. Old text saved with '#' probably won't read under '|', so that needs a look. The round-trip test should append "|more" after the saved text and split on '|'. It should check that the index Open returns lands on "more", and that a set of chosen fields, the string and a point included, comes back the same.